Tapping the pause button on the in-game HUD does nothing. Pressing Escape pauses the run and brings up the pause menu, but a touch or click on the on-screen pause button is ignored, so touch players have no way to pause. A tap on that button should pause the run exactly as Escape does: the game is stopped, the controls report paused, and the pause menu fades in. A touch used for steering must not pause.

In PlayerControls the touch filter in Relay_In_1 handles key-down by checking the GUI buttons under the touch (Relay_In_382) and freeing the relative offset, steers while held (Relay_In_393), and on key-up only calls Relay_False_396. Nothing downstream ever decides a button was taken. Relay_In_386 is never called by any node, and Relay_In_330 runs the GetGameObjectName node on a gameObject field nobody fills. Its name output goes nowhere, so local_125 is never written and Relay_In_126, which compares that string against "Pause", never runs. My reading is that release should take the button: key-up calls Relay_In_386 after Relay_False_396, and 330 reads local_CHECKED_GAME_OBJECT, stores the name in local_125, and calls 126 when the node's Out fires.

I am wiring the existing nodes together rather than adding a separate pause-button handler, because the comparison against "Pause" and the pause path behind it already exist. Pausing on release, not on press, lets a touch that starts as steering end without pausing, provided CHECKED_GAME_OBJECT reflects what lies under the touch. I still need to confirm what 386 does on a release with no button under it. The test stage needs a HUD child named "Pause" on layer 10 with a BoxCollider so the raycast can hit it. The test should first steer and release and assert the run is not paused. It then taps the pause button and checks that timeScale drops to near zero, that GamePaused is true, and that the PAUSE_MENU alpha reaches 1.